When the super-team match total ranking list changes on the server, the client asks for it again with the ordinary team rank request (message 16), not the match-total request. Later pages come back from the wrong list. A renewed list, and the pages after it, should be fetched again from the match totals.

In SuperGroupMessage, the handler for the match total rank reply sets CurRankType to SuperTeamShow. It then passes OnSuperGroupRankListReq to CheckLstNeedRefresh and to StateRankMessage.CheckIsContinueReq. So both the refresh after a changed rankFlag and the follow-up page requests send the team rank message, even though this data is the Total sort of the match totals. The handler should use OnSGMatchTotalRankReq in both places instead. Only the requester changes. I'm not touching the refresh logic in StateRankData, because other lists probably rely on it.

For the test, I extend the existing view test. I answer with refresh flag 7 and then 8, and expect the second answer to send SG_MATCH_TOTAL_RANK_REQ under SUPER_GROUP_BASE, asking for page 0. The continue-request path probably deserves a similar check, but the refresh case is the one I pin down here.